The default email templates seeded for the cancellation consult, acceptance and rejection notices are placeholder skeletons. The subject is just "[TITLE]", and the body uses bracket tags like [TITLE], [TABLA] and [LEGEND]. These do not match the placeholders the sending code fills in for these templates: company name, full date and time, provider admin name, the message text, the table and the comment text. The result is that freshly seeded installs send unhelpful or half-filled emails. The seeded defaults should carry real INFOSAT subjects and bodies that use the tokens the senders actually replace. The pending-cancellations template should also stop showing a separate time.

Right now the seeding routine creates the book and then walks a two-dimensional `defaults` array. For each row it inserts a template only when `bal.GetEmailTemplate` returns Nothing for that name. Each row is a name, a subject and an HTML body. The three table-style templates, `PlantillaDeConsulta`, `PlantillaDeAceptacion` and `PlantillaDeRechazo`, currently get the subject "[TITLE]" and a generic body. That body is built from [TITLE], [EMISOR], [RAZONSOCIAL], [FECHA], [HORA], [TABLA], and then either [LEGEND] or [COMENTARIOS].

The problem is that these are not the tokens the code producing these emails substitutes. The sending side for these notices works with @-style tokens: @NombreEmpresa, @FechaCompleta, @HoraCompleta, @AdmProv, @MSJSolicitudesCancelacion, @Tabla and @TextoComentario. I should confirm that against the sending code before finishing. A bare "[TITLE]" subject is also useless as a default.

I'll rewrite the three defaults with concrete subjects prefixed "INFOSAT:", one for each of consult, accepted and rejected. Each body will open with the company name, the full date and time, and a greeting to @AdmProv. The consult body then carries @MSJSolicitudesCancelacion followed by @Tabla. The acceptance and rejection bodies get a fixed sentence, then @Tabla, then @TextoComentario. I'm keeping the text fixed per template rather than parameterizing a title, because each template has a single purpose. Converting the other templates' bracket tokens is out of scope: they are filled by a different path that still expects brackets.

`ConsultaCancelacionFacturas` keeps its bracket style, but [HORA] goes away and only [FECHA] remains. The date value probably already includes the time, so showing both repeats it. That is worth checking where [FECHA] is filled.

The edge case that matters is existing installations. Because of the `GetEmailTemplate(...) Is Nothing` guard, rows that already exist are never overwritten. Databases already seeded with the old skeletons keep them, and only new setups get the corrected text. That probably needs a note or a separate migration, but not here. I also need to check that the sending code replaces every token I use, including @HoraCompleta and @TextoComentario. Any token it doesn't replace would show up literally in the email.

A test should seed an empty book and assert three things about the three table templates. First, they exist with the new subjects. Second, their bodies contain @Tabla and no bracket tokens. Third, rendering them through the real sender leaves no unreplaced @ tokens. A second test should confirm that a template which already exists is left untouched on re-seed.